When I switch to the General tab in the contract view and saving the current tab fails, the failure is silently ignored. The switch still goes through and my edits may be lost without warning. Instead, I should see the error and stay on the tab I was editing.

Right now the General tab handler calls BeforeLeave on _frmFrame.FrmEditInstance, but only when lastTagType is not already General. That call sits inside a try with an empty catch, and a finally sets lastTagType to General no matter what. DisplaySetting(ConstractTagType.General) then runs. So if the leave step throws, the user gets no message, the tab is recorded as General anyway, and the view switches. Whatever the leave step was meant to finish is dropped silently.

I'll have the catch show ex.Message in a MessageBox and return early. I'll move the lastTagType assignment out of the finally so it only runs after BeforeLeave succeeds. That keeps lastTagType pointing at the previous tab, and DisplaySetting is never reached. Clicking General while already on it still skips BeforeLeave and reloads, as before. The other tab handlers probably follow the same pattern and need a look. A test should make BeforeLeave throw and then check that a message appears, that lastTagType is unchanged, and that DisplaySetting is not called.